Ad failures are being reported as if the player closed an ad. When an interstitial fails to load, the game requests it again but also fires the same events as a real close. When a rewarded video fails to reload after a show, its close or cancel callbacks can run a second time, and a reward already paid can be paid again. A load failure should only retry the request, and each show's result should be delivered exactly once.

Right now HandleInterstitialFailedToLoad sets readyInterstitalClosed, so Update treats a load failure exactly like a user closing the interstitial: it re-requests and sends the close events. On the rewarded side, readyRewardedVideoClosed is also raised by a failed load. Update then calls HandleShowResult again. Because readyRewardedVideoReward is never cleared, it returns Rewarded a second time after an earlier payout. Because eventAdClose and eventAdCancel stay subscribed, the handlers from the last show fire again.

For interstitials I give the failure its own flag that Update consumes by clearing it and calling RequestInterstitial, without touching the close path. I could have checked args inside the close branch, but the callbacks arrive on another thread and only flags cross into Update, so a separate flag is the cleanest way to tell the two cases apart. For rewarded video I keep the shared flag and make the result one-shot instead. I clear readyRewardedVideoReward together with the payout and null both delegates after HandleShowResult. A later failed reload then reaches HandleShowResult with nothing subscribed and no reward pending. I should update the comment on that branch so it describes this.

I still need to check how HandleShowResult and callers that subscribe to eventAdClose and eventAdCancel behave when those are null. Callers probably resubscribe per show, but I need to confirm that. Tests should pin three things: an interstitial load failure triggers a request but no close event; a rewarded payout happens once even if a failed load follows; and handlers from one show don't run for a later failure.